In the settings dialogs, the Japanese caption text does not fit vertically. The labels beside the input boxes (the Rakuten developer and affiliate ID, the Amazon key, tag and secret, and the two AdSense boxes) are too short, and the OK, キャンセル and 反映 buttons are also too short. Glyphs get clipped at the bottom or sit cramped against the edge. Every label and button in these dialogs, and in the other small dialogs that share the same layout, should be tall enough to show a full line of the Japanese font without cutting anything off.

Right now each caption label in this settings form is given a fixed Size of 140 by 15, and the three buttons hanei_btn, ok_btn and cancel_btn are 75 by 23. The labels sit at a 27-pixel vertical pitch, from label1 at y 15 down through label6 at y 150, with label7 lower at y 238. The buttons sit side by side at y 323. The widths are fine. The problem is height. Strings like "アマゾン シークレットキー" and "アドセンス(上段)" need more than 15 pixels for one line once the ascenders, descenders and the parentheses are counted, and 23 is tight for a button face with its border.

The cause is plain hard-coded sizes that are too small for the glyphs, so the fix should stay just as plain. I'm raising every label to a height of 17 and every button to 25 while keeping the widths and locations. There is another route: turning on AutoSize, or computing height from the font at runtime. That would change how these designer-style blocks work. Every control here has an explicit Size, and the labels are meant to be a fixed 140 wide so the text boxes line up beside them. AutoSize would let the width drift with the text. Fixed numbers keep the layout predictable and match how the rest of these forms are written.

I need to check that the taller controls don't collide with anything. The labels grow by 2 pixels on a 27-pixel pitch, so neighbouring labels still don't overlap. label7 at y 238 and label6 at y 150 have gaps well above 17. The buttons grow from 23 to 25 at y 323, so their bottom edge moves to 348. The form's client height still needs a look to confirm that edge stays inside it. I also want to make sure the multi-line adsense boxes next to label6 and label7 aren't affected, but their own sizes are untouched.

This isn't limited to this form. The same OK/キャンセル pair at 75 by 23 shows up in the other dialogs, at y 270, y 290 and y 420 (the last one with x 604 and 685). The template dialog also has its own "ﾃﾝﾌﾟﾚｰﾄ" label at 140 by 15. All of those get the same 17 and 25 values so the dialogs stay consistent. The main Form1 probably has labels and buttons of its own that need the same treatment, so I'll go through it with the same rule.

Since these values are easy to regress the next time someone edits a form, a test should pin down the rule rather than individual controls. It should open the main form through the existing Helper, plus each dialog: CMInitForm, HtmlTempForm, GoogleForm and HtaccessForm. It should walk the controls recursively, because some captions may sit inside containers. For every Label it asserts a height of at least 17, and for every Button at least 25, using the control's Name as the failure message so a regression points straight at the offender. Each window gets disposed afterwards.

Using "at least" instead of an exact match is deliberate. A control that is already taller, such as a wider multi-line caption, shouldn't fail the test. The only thing that matters is that nothing falls below what one line of the Japanese font needs.